The product names "VBE Forge Diff", "VBE Forge Export" and "VBE Forge Import" are typed out again and again as literals, along with the About descriptions. They appear in window titles, warning dialogs and About boxes across the Diff, Export and Import add-ins. Each add-in's name and description should be defined once, so that renaming a tool or changing its wording cannot leave some captions out of date.

In this file, the diff viewer form builds its title as "VBE Forge Diff - " plus the item name. The clipboard-failure handler passes "VBE Forge Diff" as the caption of UserDialogs.ShowWarning. The same literal also appears in the other Diff forms: the result dialog title, the save-failure warnings, the options form and its About call. The Export and Import dialogs repeat the same pattern with their own names. The descriptions passed to AboutDialog.Show are duplicated literals as well. Nothing connects these copies, so a rename would need a search across every form.

I'm giving each add-in a small static holder for its name and description, and pointing every caption at it. This file only needs the title and the clipboard warning changed. The title keeps its " - " plus item name suffix, and the warning message text stays the same. While editing the Diff options form, I'm also replacing the hard-coded "Project" target-kind comparison with the constant from DiffSettings. A test should check that each name constant equals the text users see today, so captions do not change.